The EtherCAT slave compare form, like the other master/slave sub-forms, fails to compile or resolves names ambiguously. `Exception` clashes with a same-named type from an imported namespace, and some `using` directives point at namespaces that are unused or no longer there. The forms need to build cleanly again.

The file imports many IXRANEX namespaces. Two of them, `IXRANEX.PlatformSDKCS.PlatformService` and `IXRANEX.MessageTipBox`, either no longer exist or are unused here, so I drop them. The bare `Exception` in this form's catch blocks probably collides with a type of the same name in one of the remaining imports, which makes the reference ambiguous. Other files in this set have the same problem with `EcatMaster`, because it is both the `IXRANEX.EcatMaster` namespace root and the `IXRANEX.EservoX.Data.EcatMaster` type. This file only needs the `Exception` fix.

I'm not going to qualify every catch site as `System.Exception`. Instead I add an alias inside the namespace block, `using Exception = System.Exception;`. Aliases declared inside the namespace take precedence over types from outer imports, so the existing code keeps compiling unchanged. The sibling partial files get the same alias so they stay consistent. A full build is the test: every `catch (Exception ...)` has to bind to `System.Exception`, and nothing that used the dropped namespaces can still be left in the file.